String literals that contain doubled quotes are mishandled. A literal that starts or ends with an escaped quote loses it: '''a''' comes out as a instead of 'a'. The lexer also seems to go wrong right after a quote pair, which probably breaks a literal whose closing quote follows a pair. A doubled quote should stand for one quote wherever it sits in the literal.

There are two problems. The first is in ElideSingleQuotes, which uses Trim with a quote array. Trim strips every quote at each end, not just the one enclosing quote on each side. Any doubled quote next to a delimiter is lost before the collapse loop runs, so '''a''' becomes a. The second is in the lexer's string-literal branch. When it sees a quote pair, it appends chLeastRecentChar itself and then calls m_oInput.GetChar() to move on. The comment on that path says the second quote of a pair is appended so the lexeme keeps both, and that ElideSingleQuotes removes one later. The extra append and read probably write the second quote twice, or push the character after the pair into the lexeme without checking it. If that character is the closing quote, the literal would not end there. The fix is to drop the manual append and read, and let the loop handle the second quote and test what follows it.

For the elision, I remove exactly one character from each end with Substring(1, Length - 2). The existing loop then turns each pair into one quote. This assumes the input always has both enclosing quotes and is at least two characters long. The lexer should guarantee that, but other callers of ElideSingleQuotes still need a look. Tests should cover these cases: 'it''s' gives it's, '''a''' gives 'a', '''' gives a single quote, '' gives an empty string, and a pair right before the closing quote ends the token at the right place.